Weapons without a scope attachment throw a null reference when their model loads, because the scope step assumes an attachment always exists. Separately, when asked about the zoomed-shot animation, the weapon reports on the normal shoot clips instead of its own zoom clips. Both should work correctly for every weapon.

The loading method assigns `_scopeAttachment = LoadAndPlaceScope(id)`, and that call can probably return null for weapons with no scope. After that, the `_model != null` block goes on to do animation setup. Further down, `_scopeAttachment.BindSightTo(sightParent)` runs whenever `sightParent` is non-null, and that throws when there is no attachment. I'm adding `_scopeAttachment != null` to both conditions. This also skips the `_model` block for scopeless weapons. I'm assuming that block's contents depend on the scope, and that still needs a look before I commit to it.

In `IsAnimationPlaying`, SHOT and ZOOM_SHOT currently share one branch that checks `shoot_start`, `shoot_stop` and `shoot`. A zoomed shot therefore reads the wrong clips. I'm splitting them so that ZOOM_SHOT checks for `zoom_shoot_start` and then tests the `zoom_shoot_*` clips. If the zoom clip is missing, the code falls through to whatever comes after, the same way SHOT does today. Tests should load a weapon without a scope, with a non-null `sightParent`, and confirm it does not throw. They should also confirm that ZOOM_SHOT reports true only while a zoom clip is playing.